The remembered directory-assistance redirect choice is being kept in settings as a plain number rather than as the redirect enum. The remember-choice dialog's Yes and No buttons must still store the right choice in that form, so it persists and is read back consistently.

Today the Yes and No handlers of this dialog assign `Tools.DAServiceRedirect.Redirect` or `NotRedirect` straight to `Tools.TCSettings.V.DAServiceRedirect`. They do this only when `checkRememeber` is checked. When the box is cleared nothing is stored, and the dialog just sets `DialogResult` and closes.

The settings value is probably becoming an integer, since every other reader and writer now converts through `(int)`. C# has no implicit conversion from an enum to `int`, so these two assignments need an explicit cast too.

I keep the enum as the vocabulary and cast at each use. The alternatives are to keep the field typed as the enum, or to add a wrapper property. Either would break consistency with the comparisons in the call-handling code and the resets to `Unclear` that the sibling sites now use. The cast keeps the stored numbers identical to the enum's values, so those `==` comparisons still match.

Nothing else in the handlers changes, including the behaviour when the box is unchecked. A test should pin three things:
- Yes with remember checked stores the integer of `Redirect`.
- No with remember checked stores the integer of `NotRedirect`.
- An unchecked box leaves the previous value untouched.

It is also worth checking that the stored value survives a save and reload of the settings.